When a bank's reply comes back to the mobile holding view (DPHoldingViewAM.aspx), the browser is always sent to the desktop DPHoldingView.aspx, so mobile users lose their layout after viewing holdings or placing a hold. The reply should return to whichever holding view made the request.

Today ReturnToHoldingView builds a query with the message type, bank and optional BatchId, then always redirects to "DPHoldingView.aspx?" plus that query. The reply is handled within the request that the holding view page is serving, so the request's own path already tells me which page called it: DPHoldingView.aspx or DPHoldingViewAM.aspx. I could pass the page name in from each caller or add a parameter. Reading context.Request.FilePath keeps every call site unchanged. I take only its file name, using VirtualPathUtility.GetFileName, so the redirect stays relative just as it is now. I keep the query building and the false endResponse argument as they are. I also update the class and method comments so they stop naming only the desktop page.

Tests should pin down that after View Holdings on the mobile page, the browser ends on the mobile page, and the desktop case should stay the same. The test helper that re-fetched the mobile page after the reply can then assert where the browser landed. A mobile hold should land back on the mobile page with msg=HARP and actually block the quantity at the bank.